Each season has four challenges, and there is no fifth, boss challenge. Each season needs one: Terrarian for Spring, Ashbel for Summer, Elymas for Fall, Neve for Winter and Parthax for Blood. Each boss should fight with its scripted casts and minions, and its dialogue should follow its health thresholds.

The method that registers challenges walks the seasons and calls Challenge for each entry. It ends with Blood4, so the bosses are never registered. The boss assets are large: shared states, per-boss talk lists, casts and minion lists for the Prewarmer. I'm putting them in a separate part of the partial HostAssets class so the ordinary challenge list stays readable. That means the existing method only needs to hand off to it with a single call at its end, BossChallenges(), once the fourth challenges exist. Spreading the bosses through the per-season blocks would tangle two different asset styles.

I still need to check that BossChallenges registers each boss as its season's fifth challenge. I also need to check that BossMinions gets filled before the Prewarmer reads it. A test should confirm that each season ends up with five challenges, the last one being its boss. It should also confirm that each boss's talk list has one entry for each of its reaction thresholds plus one for Defeat. For Neve that means three entries: thresholds at 66 and 33, then Defeat.